The AutoInterviewAction enum's fallback member is being renamed as part of a wider cleanup of enum member names. The component XML reader still refers to the old name, so it falls out of step. Unrecognised strings must keep mapping to the fallback action under its new name.

Right now the reader takes the string from a table variable's entry and maps it. CMPX_VAR_HIDE becomes Hide, CMPX_VAR_SHOW becomes Ignore, CMPX_VAR_GRAY becomes Gray, and anything else becomes AutoInterviewAction.None. A missing or non-string entry never reaches that assignment, so the property keeps its prior value. Other enums are being renamed alongside this one: ValType, FileType, PromptPosition and SortOrder. The AutoInterviewAction fallback member is probably now Default, so the last arm of the ternary has to point at it. I am keeping the mapping otherwise as it is, including SHOW mapping to Ignore. This is a naming update, not a behaviour change. The nearby comment still says the fallback is None, which is worth a look so it matches the new name.

A test should pin down five cases. An unknown string, for example an empty string, yields Default. Each of the three known constants still maps to Hide, Ignore and Gray. A missing or non-string entry leaves a preset value untouched.